Resetting the window layout does not bring back closed panes such as Pages and Properties. The default docking layouts that ship with the program are never found, so the reset does nothing useful. Reset should restore the shipped layout, with every pane visible.

The layout-reset code picks DockingState_iPhoneBase.xml when Program.CurrentProject.IsAppleDevice is true and DockingState_Base.xml otherwise. It loads the file into dockManager1 only if it exists under Program.PathDefault. The default layouts ship in the program's own folder, which Program.PATH points to. PathDefault is probably a different location. So File.Exists fails, nothing loads, and closed panes stay closed. The locale step after it still runs, which makes the reset look like it worked. The fix is to build both paths from Program.PATH. The existence check and the load call must use the same base, or one could pass and the other throw.

Other code that reads these default files from PathDefault still needs a check. A test should set Program.PATH to the test host's base directory, because the host starts elsewhere. It should create a project, close panePages and paneProperties, and run AutoAllignWindows_OnExecuteCommand. Then it should save the dock state and check that panePages is present and no pane has Visible="false".